In GameEngineAds, the Heyzap adapter setup sits inside a stray extra brace block, and the banner-visibility check wraps its whole condition in a redundant extra pair of parentheses. Both make the code harder to read and maintain. Tidy these spots so they read plainly, with no change to how ads or banners behave.

When the config flag "Ads/Networks/Heyzap/Enabled" is true, the code today enters an anonymous brace block that serves no purpose. Only inside that block does it check whether adapter is null and, if so, create a GameEngineAdsAdapterHeyzap. The comment there says the adapter is created once and never replaced, and that an adapter stays active even if a later config disables Heyzap. I am keeping that comment and that behaviour as they are. I only lift the null check and its comment one level up, so they sit directly under the if that reads the config. In the banner rect code, the condition is written as ((bannerShouldBeVisible == false) || (forceBannerHidden == true)) with an outer pair of parentheses that does nothing, so I drop that pair.

Both edits are purely syntactic. Evaluation order and results stay the same: the adapter is still built only when it is null, and the banner still reports an empty rect when it is not wanted or is forced hidden. No test should need to change. The existing checks for adapter creation and for the empty banner rect should keep passing as they are.